Each rival in a championship has its own buying style, but after Continue Championship every loaded rival shops and refits as if it had style 0. Rivals should keep the buying style they had when the game was saved. Older save files must still load, falling back to the current default for them.

Today Save writes each rival's money, upgrades and equipment slots under keys built from "Opponent_" and the rival's prefix. It never writes choosen_index. The comment on LoadOpponents even says that loaded rivals keep 0 and so use buying style 0. After a reload, every rival shops and fills its front and back slots as style 0, so rivals that should behave differently become identical. The fix is to save choosen_index under a key of the same form and read it back in LoadOpponents. I also need to update the doc comment so it no longer states the old gap.

The edge case is a save written before this key existed. Calling ES2.Load on a missing key would probably fail, so I guard the read with ES2.Exists and leave choosen_index at 0 when the key is absent. That matches the old behaviour instead of breaking old saves. The NOS installation flag in ChampionshipData gets the same treatment for the same reason.

A test should start a championship with a fixed seed and set every rival's cash to zero. It should give each rival both a mine ejector and jump pneumatics, then save and boot without a fresh state. After continuing into a race, it should check that the style-2 rivals put jumps in the back slot and the other rivals put the mine ejector there.